Receipt export gets compound items with discounted common modifiers wrong, and some order shapes break it. The discount percent for a compound item counts the modifiers' discounts but measures them only against the primary component's price. The reported percent is therefore too high. Also, a product item whose assigned modifiers are null makes the export throw. A compound item whose common modifiers are null gets a price of zero. The percent should reflect everything that was actually discounted, and missing modifier collections should be handled the same as empty ones, so receipts stay correct.

For each compound product, the item-building loop first adds up the discounts applied to the primary component. It then adds the discounts on the common modifiers, keeping only those that are not deleted and whose PayableAmount is above zero. It turns that total into an integer percent by dividing by PrimaryComponent.Price times Amount. The comment above that line already admits the mismatch: modifier discounts are in the numerator, but modifier prices are not in the denominator. So a discounted sauce inflates the percent. The same loop also calls Where on CommonModifiers directly, so a null collection throws there.

The cleanest fix follows what the price calculation for compound items already does. That calculation adds the cost of the non-deleted common modifiers to the primary price times amount. I'll widen the percent's base by the Cost of the same paid common modifiers whose discounts are summed, so the numerator and denominator cover the same components. The other option would be to drop modifier discounts from the numerator. That would hide a real discount from the receipt, so I'd rather fix the base. The truncating int cast and the zero-price guard on PrimaryComponent.Price remain as they are. I'll reword the comment to describe the new base.

The null problems come from two small inconsistencies. In the product-item price calculation, AssignedModifiers is dereferenced without the null-conditional that the loop right below it uses, so a null list throws first. In the compound price calculation, the null-conditional chain sits inside the parentheses that GetValueOrDefault wraps. A null CommonModifiers therefore turns the whole expression, primary price included, into null, and the price collapses to zero. In both places I'll keep the primary part outside and coalesce only the modifier sum to zero. In the item loop, a null CommonModifiers becomes an empty list. The percent base then iterates that same filtered sequence again, which is fine since it is just a cheap filter over an in-memory collection.

One edge to keep in mind: the modifier filter in the loop uses PayableAmount, while the price functions filter on Cost. The base should use the loop's filtered set so it matches the discounts it is measured against.

The existing test should grow to pin this down. Give the sauce modifier a discount of its own and raise the applied total to match. The compound line's percent then has to count the sauce's cost in the base. With 150 on the primary and 10 on the sauce over 4 × 100 plus the sauce's 20, that truncates to 38 instead of the old 37. The test should also add a plain product item with a null AssignedModifiers list and check that its price and total come through as its own price, not as an exception. That shifts the service item to the third position, so its assertions need the new index.